The back-spindle "change in progress" property does not reliably read back what was written to it. Setting it to true stores a changing marker in SelectedBackSpindleClampPmc1, but the getter tests a different constant. The flag should round-trip so callers see the change in progress.

The getter currently returns true only when SelectedBackSpindleClampPmc1.Value, cast to Int32, equals SpindleInfoDefine.SPINDLE_CHANNEL_UNDEFINED. The existing comment says the setter writes SPINDLE_CHANNEL_CHANGING when set to true. So reading back after setting true only works if those two constants happen to share a value. That is a fragile coincidence, and it looks like the wrong constant was used in the getter. The simple fix is to compare against SPINDLE_CHANNEL_CHANGING, the same marker the setter writes, and to update the comment to match. I am not changing the setter, because its marker is what the property is meant to mean.

One side effect: if UNDEFINED and CHANGING have different values, a PMC value of UNDEFINED no longer reads as "changing". Callers that relied on that should get a look. A test should set the property true and assert that it reads back true. It should also write UNDEFINED directly and check the result.